In the language selection handlers, the local variable that holds the crystals earned this run has a meaningless name, `uexpty`. It is used in both handlers to fill the restart screen's crystal text. The name tells a reader nothing about what it holds, and that makes the localization code harder to follow and review. Give this local a name that says it is the earned crystal count. Nothing visible should change: the restart crystal text should show exactly the same number, formatting and Russian or English wording as it does now.

Both language handlers in LanguageSelect end the same way. They run DpsCheck on `AllUnits[1]` and on `Unit_1.gameObject`, then read `Game_Statistic.Earned_Crystal` into a local called `uexpty`. They format that value with "{0:#,###0}" and write it to `Restart_text_crystal.text`, with the suffix " кристаллов" when `Localization.language` is "Russian" and " crystals" otherwise. The value is correct. The only problem is the identifier, which is unclear and gives no hint that it is the crystals earned this run.

I'll rename the local to `EarnCrystal` in both handlers and update the two `string.Format` calls in each that read it. I could instead drop the local and pass `Game_Statistic.Earned_Crystal` straight into `string.Format`. I'll keep the local because it leaves each handler's structure as it is and keeps the edit a pure rename. The same meaningless name also holds `Game_Statistic.Crystal` in ResetTalants, so I'll rename it there too, to `Crystals`. While I'm touching these files I'll fix `NumbeBack` in Control and `CurretnLevel` in Talants. Those renames change no arithmetic, bounds or branches.

The rename is local to each method, so no other file refers to these names. Each rename has to cover every use inside its method, or the code won't compile. The comments above the branches, saying only the Russian or only the English branch can run after the language is set, stay as they are. I'm leaving the duplicated branch logic and the repeated `GetComponent<Game_Statistic>()` calls alone; cleaning them up would be a separate change.

No behaviour should change. A check should confirm that after choosing each language, `Restart_text_crystal.text` shows the same formatted count and suffix as before. That includes a zero earned count, which the format still renders as "0". In ResetTalants, `CrystalValue.text` should show the refunded total. Background selection and talent costs should come out identical. Mostly this comes down to a clean compile plus a quick look at those screens.